Storing data at a non-zero offset fails even when the data fits. With an offset, a block that ends exactly at the medium's maximum capacity is rejected because the offset is subtracted from the limit and then counted again. Retrieving with an offset also fails, because the result buffer leaves no room for the offset. Both paths should work for any data that fits within the medium.

In Store, the first call fixes effectiveCapacity as MaxCapacity minus the offset. The bounds check then compares offset plus data.Length against that already-reduced value, so the offset is counted twice. For example, with a MaxCapacity of 100 and an offset of 10, storing 90 bytes is refused even though it ends exactly at the medium's limit. The real physical bound is MaxCapacity, so I compare offset plus length against MaxCapacity and report MaxCapacity in the exception message. I keep effectiveCapacity as it is, because Retrieve still checks against it, and I reword the comment to say that. I prefer this to recomputing effectiveCapacity on every call, because that would change what Retrieve accepts.

In Retrieve, the buffer is allocated as exactly bytesToRetrieve. The read loop that follows probably reads into the buffer at positions counted from the medium's start, including the offset, so any offset overruns the array. I still need to confirm how that loop indexes. Sizing the array as offset plus bytesToRetrieve gives it room, and I need to check whether callers expect leading bytes in the result.

A test should cover three things. First, storing data that ends exactly at MaxCapacity from a non-zero offset succeeds, and one more byte throws. Second, a retrieve after an offset store completes without an index error. Third, the zero-offset behaviour is unchanged.